The retention basin inventory rows for the current simulation type and calculation run appear in the report in whatever order they happen to sit in the DataSet table. They should come out in a defined sort order so that reports are consistent and readable.

Today rrbBestand is built by filtering dsKosimProcess.RegenrueckhaltebeckenBestand with LINQ on Simulationstyp matching simtype and IDRechenlauf matching idRL. Enumerating the typed DataTable gives rows in insertion order. So the order of the blocks produced through NewDSDetails depends on how the rows were loaded or added, not on any meaningful key. A variable `order` is apparently already in scope here. I will use it as the sort expression instead of adding a new OrderBy on a specific column.

I'll call the DataTable's Select with an empty filter and that sort string. I cast the result back to KosimProcess.RegenrueckhaltebeckenBestandRow and keep the existing Where filter, so the filtering is unchanged. I probably still need to check that `order` names valid columns, since an invalid sort string fails at runtime. A test should load rows out of order for one run and check that the report lists them sorted. It should also check that rows of other runs or simulation types are still left out.